Every game scene builds its back button with the same copied four steps: placing a BackButton at the top left, attaching a UISprite named "back", and adding a BoxCollider. The memory-based scenes borrow a private copy of this instead. I want one shared way to build it, so that all scenes stay consistent and a future tweak happens in one place.

In this scene, ConnectDotsGameController's _backButton is built inline. Scenes.Add<BackButton> places it at -560, 320 under ui. It then gets a UISprite with spriteName "back" and a BoxCollider. The puzzles, piano and draw scenes repeat the same block, and the hub does it through its own Tappable helper. MemoryGameScene has an internal Back helper that does the same at x = -530, and the animals and shadows scenes call it. The copies can drift apart, and the only real difference between them is the x offset.

I'll put a Back(ui, x = -560f) on Scenes. Scenes already owns Add, Label and Child, so it is a better home than MemoryGameScene. Making x a parameter keeps the memory family at -530 without changing any layout. Then I remove MemoryGameScene.Back and point all callers at the new helper. The hub's Tappable call probably does something similar, but I still need to check that it adds the same components before I swap it. A test should check that each scene's back button sits at the expected x and 320, uses the "back" sprite, and has a collider.